The proxy cannot serve the IISSP module today. Its entry in the table of module config loaders is commented out, waiting until the IISSP web-service base class builds. That class now builds, so IISSP should load its configuration like ISOSS and EDSSMVS do, and the gateway's B_* services can reach the register.

The static ConfigLoaders dictionary maps each AibModules value to the FillConfiguration of its Base*WebService. ISDS, ISEP, EHPNB2B and PPF are still commented out, and IISSP was grouped with them because BaseIisspWebService would not compile. The IISSP client project now exists: GIisspClient<T> with SetConfig and ExecuteOnAib, and the GIisspBSpEkisRez and GIisspBEkisSpRez interface clients. So I can enable {AibModules.IISSP, BaseIisspWebService.FillConfiguration} in place, with the same shape as the other live entries. Registering it from some other place, or lazily, would break the single-table pattern.

The explanatory comment also has to change. IISSP and its "032 WsConfiguration" dependency come out of it, and the other modules stay listed as pending. I still need to check that the project references the IISSP client and interface assemblies. A test should confirm that a client configured with a WsUrl posts the envelope to <WsUrl>/<interface> and gets the register's envelope back. The new IisspClientTests does this against a local HttpListener.